The gamepad mapping screen and the pad classes around it repeat the same raw values in many places. The number of controls (25) is written out by hand for every array size and loop bound. The layout folder path and the screen size are typed in as literals. Locals have names like vector, text and flag that say nothing about what they hold. If the set of controls grows, or the folder or resolution changes, every copy has to be found by hand. The code should read clearly and stay correct when those values change, with no change to current behaviour or saved mapping files.

In ControlPadMapper's constructor, remapped_button_names, standard_control_names and button_highlights are each created with a literal size of 25. InputTest, SetDiagram, SaveMapping and the render loop all count from 1 to below 25. Index 0 is NONE and is skipped. The background bitmap is sized 480 by 272. "GamepadLayouts/" is typed in three places: filename_path, SaveMapping and LoadMapping. ControlPad_Legacy, ControlPad_Joystick and ControlPad_Gamepad also size their live_buttons or button_control arrays with 25. Nothing is broken today, but the control count is really a property of the ControlPad.Control enum. Nothing ties the literal to that enum, so adding a control would leave arrays too short and loops that silently miss the new entry.

My plan is to take every one of these sizes and bounds from the enum itself, using a TOTAL member as a count. If the enum doesn't have one yet I'll add it as its last member. Before relying on it I need to confirm it equals 25. standard_control_names fills indices 0 through 24, so TOTAL must sit exactly after the last real control. I'd rather do that than add a separate constant somewhere else, because a second constant could drift away from the enum just as the literal can. The same reasoning applies to the folder and the screen size. The path belongs in one shared constant on Main, alongside SanitiseFilenameLoose, and the 480 by 272 size belongs in screen width and height constants there. I'll check whether Main already defines these before adding them.

The folder constant must hold exactly "GamepadLayouts/", including the trailing slash. SaveMapping and LoadMapping join it directly to GetSubfolder(), which returns "LegacyInput/" or "InputSystem/", and then to the filename. A missing or extra slash would point at different files and orphan every saved mapping. The screen constants must be 480 and 272 so the background covers what it covers now.

I'll also rename the locals so they explain themselves. The shared diagram position becomes diagram_anchor. In LoadMapping, text becomes folder_path and flag becomes recognised, which is the value passed to cpj.Recognised. In SaveMapping, text becomes original_control_name, since it holds the device's own control name stored under the standard key. The pad classes get the same treatment: sanitised_manufacturer and sanitised_product, first_button, and list_index in NameFromButton and ButtonFromName. In the Add*Control helpers the throwaway item/item2/item3/item4 temporaries can go, with values passed straight to Add. The order of adds stays the same, because original_control_buttons and original_control_names are matched by index. The redundant (Material)null and (Texture)null casts, and the (object) casts in the Debug.Log calls, can be dropped as long as overload resolution stays unambiguous. The compiler will show whether it does.

The literal "GamepadLayouts/diagram_bg.png" and diagram_functions.png paths stay as they are. The constructor comment about arrays "sized 25" stays too. Both remain true as long as TOTAL is 25. The pixel offsets passed to AddButtonHighlight are unaffected.

The whole change should leave behaviour identical, so tests should confirm that. The three mapper arrays and each pad's live_buttons or button_control should have the same length as before. InputTest and the render loop should still reach the highest control, "right stick push button". SaveMapping should write to the same path with the same keys, and LoadMapping should still fall back to "Default Mapping.txt" and report an unrecognised pad when no per-device file exists.